The diagnostic control's error logging and several other UI scripts have redundant conversions and casts, such as explicit ToString calls inside interpolated strings. These add noise without changing behaviour. We want them tidied so the code reads cleanly while the output stays identical.

In LeapDiagnosticControl, both the getter switch and the setter switch fall through to a default branch. That branch logs "Unsupported LeapDiagnosticControl command selected:" followed by command.ToString() inside an interpolated string. Interpolation already formats the value through its ToString, so the explicit call is redundant. Dropping it leaves the logged text the same, since for an enum both give the member name. I could remove only one occurrence, but the two branches are copies of each other, so I'll change both and keep them in sync.

This is one part of a wider cleanup of the same redundancies. Other scripts have a ToString on a string, a Cast on an already-typed enum array, base.gameObject.transform where plain transform does the same, and a 1.0f multiplier. None of these should change behaviour. There is no logic to test here. A quick check that the error message text is unchanged for an unsupported command would be enough.